The inspection result code popup misbehaves in several ways. The "effective only" checkbox appears to have no effect. When the filter does apply, it drops codes that have no effective or expire date and keeps codes that are expired or not yet effective. Deleting codes from the grid does nothing. Picking a follow-up or schedule-date formula does not store the chosen formula's key in the right column. The re-inspection condition formula popup also opens against a misspelled property name. Users need these to work so they can maintain result codes and their formulas reliably.

The search filter has two defects. The first is the checkbox lookup. The code looks up the checkbox through GetDecoratedName("cbEffectiveOnly"), but the control on the popup is named ckEffectiveOnly. A wrong name probably makes the lookup return null. The guard `oEffective == null || (bool)GetControlValue(oEffective)` then always passes, so unticking the box never widens the search. Correcting the name to ckEffectiveOnly lets the guard read the real checkbox. The second block near the InspectionResult filters also tests an oEffective whose assignment I still need to check.

The second defect is the date predicates. Each OR group is meant to say "EffectiveDate is unset or on or before today" and "ExpireDate is unset or after today". Both groups use ComparisonOperator.IsNotNull, so each effectively means "has a date at all". That excludes undated codes and lets any dated code through, including expired and future ones. Switching all four predicates to IsNull, in the component/table branch and in the InspectionResult branch, gives the intended meaning. I am keeping the nested IDOpNestCollection with Concatinator.Or, because that structure is already right. The fix belongs in the operator, not in restructuring the query. In the InspectionResult branch the comparison uses GetDateNow rather than GetDateToday. I am leaving that as it is.

Grid delete is gated on `poResult.IsSuccess && poResult.IsNoDataFound` after OnInspectionResultDelete. That method is probably a usage check, where "no data found" means no inspection references the code. In that case IsSuccess is probably not set, so the combined condition never holds and base.DeleteGridRows is never reached. Gating only on IsNoDataFound lets unused codes be deleted. A code that is in use still yields a found result, so it is still blocked with the in-use message. I want to confirm how OnInspectionResultDelete builds its result, because that reading is an inference.

The two formula popup close handlers write extensionModelKey into the wrong grid column. The follow-up handler writes into AutoComplianceCodeViolationStatus.Code, and the schedule-date handler writes into AddFollowUpInspectionFormula.HandlerDisplayName. Each should write into its own HandlerKey column, AddFollowUpInspectionFormula.HandlerKey and InspScheduleDateFormula.HandlerKey. The display name is already set separately through SetControlValue, so only the key target changes. Both handlers only act when extensionModelKey > 1, and that guard stays. Separately, the CallChildApplet call for the re-inspection condition formula passes "FollowUpInspectiolnConditionFormula". I am correcting it to FollowUpInspectionConditionFormula so it matches the Case property. I should check that nothing else relies on the misspelling.

I considered keeping the IsSuccess check and changing OnInspectionResultDelete to report success. I rejected that because other callers may depend on its current result semantics. Relaxing the single caller here is narrower.

Tests should pin down each behaviour against seeded codes:
- With the checkbox on, undated codes appear and expired and future-dated codes do not. Unticking it brings the expired and future codes back.
- A grid save can delete, update and add codes in one pass, and a fresh search reflects all three.
- Deleting a code used by an inspection shows the in-use message and leaves the code in place.
- Selecting a formula in either picker stores the key in the matching HandlerKey column.